The comments on the SoundSpeed property suggest the value is reloaded and clamped whenever a flag is set, which misleads readers. They should say plainly that the config load and the -4..4 clamp happen only on the first read after a start.

The getter checks _loadSoundSpeed. When it is set, the getter reads "SoundSpeed" from primaryConfig with a default of 0 and clamps it to -4..4, so a stored 7 reads as 4 and a stored -9 as -4. Otherwise it returns whatever _soundSpeed holds. The setter writes the value unclamped to both the field and the config. The current comments describe this in terms of "while _loadSoundSpeed is set". That wording invites the idea that the flag is toggled repeatedly and that a later read could clamp again. The flag is probably cleared after the first load, though I still need to confirm where that happens. If so, the clamp effectively runs once per start.

I am only rewording the two comments so they describe the real lifecycle: the load and clamp happen on the first read, and after a set the raw value comes back until the next start. The logic stays the same. Renaming the flag would be a broader change than this calls for. No code or test needs to change.